The shipping-order-line processor can only be pointed at a line through the entry point that also takes a list of pick details and several stockup and allocation switches. Callers that just want to process one line have no simple way in: neither from a line (and perhaps its order) they already hold, nor from an order id and line number. A simpler way to register an order and one line is needed, so other services can drive the processor per line without building pick-detail lists. The stockup and allocation behaviour should stay on by default.

Today the only public setup I have for a single line is the overload taking the detail, a list of pick details and flags such as isUpdateStockup, isSaveAllocate and isUpdateOrder. The class already has SetOrderData and SetDetailData, plus protected state such as _isUpdateOrder and _isAutoCommit. So a per-line entry point can be built on these rather than by duplicating the pick-detail path. I also want protected _isUpdateStockup and _isSaveAllocate fields that default to true. Then a line set up without the long overload still updates stockup and saves allocation. I still need to check where these fields are read and whether the existing overload assigns them.

I plan two overloads. The first takes a detail and optionally isEndProcess, isUpdateOrder, an order and isAutoCommit. If an order is passed, it becomes the order through SetOrderData. If no order is passed and none is set yet, the order is read by the detail's SHIPPING_ORDER_ID. Otherwise the order already set through SetOrderData stays, and only _isUpdateOrder and _isAutoCommit are updated. The detail is then registered through SetDetailData. A null detail with no order skips the order step and passes a null id and line 0 on. The method is virtual so derived processors can add their own setup. The second overload takes an order id and line id and lets SetOrderData and SetDetailData read both from the database.

Tests should cover four cases. A given order is used. With no order set, the order is loaded from the line's order id. An already-set order is kept while the flags change. The id-based overload loads both order and line. I also want to confirm that the new fields start as true and that existing callers of the pick-detail overload resolve and behave as before.